When a Twitter window is opened with a ticker parameter, that ticker should apply to the window itself, including when settings arrive later. Today it is announced as an outgoing link change, which can reach other linked windows instead of simply setting up this one.

Right now the constructor reads TickerParameterKey and, if the value is not null or empty, calls RaiseLinkChanged(ticker). The comment next to it assumes this ends up in HandleLinkChanged, which parks the ticker in preSettingsLinkInfo until settings are applied. Raising is the outbound path, though. During construction nothing is probably listening to this window's link changes yet. Whether the window's own handler is reached is not guaranteed, and any subscriber that does exist would get the ticker too. The TimeSales, SciChart and Level2 forms have the same pattern and are changing alongside this one.

I will call HandleLinkChanged(new PartialLinkInfo(ticker)) directly instead of assigning preSettingsLinkInfo myself, the way TimeSales and SciChart do. The handler already decides between parking the ticker and applying it, so both cases stay covered. The null-or-empty guard stays as it is, and I will update the comment. A test should create the form with a ticker, apply settings, and check that the window shows that ticker and that no link-change event is raised.